The screen-dump command only lists active H5Layer components, ordered by their Depth. Screens built on other H5Object types that own an NGUI panel never appear in the dump. The command should list every active panel-backed H5Object screen, ordered by the panel's actual depth.

Right now Screen() gathers active H5Layer components, sorts them by H5Layer.Depth in descending order, prints a header with the depth and type name for each, then walks the visible UILabel children. Any screen that is an H5Object with its own UIPanel but is not an H5Layer gets skipped. H5Layer.Depth is probably derived from its panel anyway, so the NGUI panel is the real source of draw order. I want to iterate active UIPanel components that also carry an H5Object, sort by panel.depth, and print the H5Object's concrete type name in the header.

Panels with no H5Object on the same GameObject, such as nested sub-panels, are filtered out, which keeps the list to real screens. One catch: a nested panel that does carry an H5Object would now show up as its own entry, and its labels could also be repeated under the parent. I'll check whether that happens in practice. Label collection still runs from the H5Object's transform, so the per-screen output stays the same. A test should confirm that a non-layer H5Object panel is listed, that entries follow panel.depth, and that inactive panels are left out.